The title screen test setup and the character-make tests each carry their own copy of the block that builds one parameter row and starting equipment for each of the four jobs. These copies can drift apart. The job data should be defined in one place and shared by both test classes.

The title screen test setup builds a CHARA_PARAM_LIST_BEG header for 4 jobs. For each job 1 to 4 it makes a 38-slot CHARA_PARAM row filled with 1 after the job id, plus a CHARA_PARAM_INIT_EQUIP row with 10000 + job. It then feeds all of this to GameDataManager.CharaParam.Build. The character-make tests build the same rows in their own open helper. If one copy changes, the other can quietly stop matching, and the two suites would then test different game data.

I'll move the block into an internal static helper on CharaMakeTests and call it from the title screen setup right after UICtrlManager is initialised, so the order of setup stays the same. It has to be internal, not private, so the other test class can reach it. While I'm in CharaMakeTests, I'll also pull the six sex and body working sets into a private helper. Nothing about behaviour should change. The existing tests passing unchanged is the check.